The existing test for the "Select Development Kit" dialog covers only opening it from the menu item. Clicking the main window's status bar is meant to open the same dialog, and it should come up pre-filled with the console the app is currently connected to. That path has no test today, so a regression there would go unnoticed. The test should also check that the dialog opens twice.

The test currently clicks _MenuItemSetDevkit once. The selector handler turns "kit1" into "kit3", or writes "?" for any other name, and presses the accept button either way. The main-window callback keeps running until the status text reads "Connected to kit3", and the test then checks that the default console is kit3 and that exactly one "Select Development Kit" form was shown. Nothing triggers the status bar route. I suspect no test has ever exercised it.

Once the status reads "Connected to kit3", I'll locate the single StatusBar among main's controls. Rather than simulating a mouse event, I'll reach the protected OnPanelClick through reflection with the Any binding flags and pass a StatusBarPanelClickEventArgs for the first panel, a left click. The selector handler needs to tell the two openings apart. The first one sees "kit1", sets "kit3" and accepts. Any later opening records the console name in a local and closes the form without accepting, which leaves the default unchanged. The test should pin down three things: the default is still kit3, the second dialog was pre-filled with "kit3", and shown contains the dialog title twice.